A worktime report whose Person selection is never set fails. Building the report view model and running the report both throw a null reference, because the missing person list is dereferenced. A report with no persons chosen should behave like the "-1" choice and cover every person in the selected department, instead of crashing.

Person is probably a sequence of string ids. It is used in three places, and each assumes it is non-null. The view-model builder joins it with string.Join(","), which throws on a null collection. GetReportSource and the branch further down that queries storage directly both call Person.Contains("-1") to decide whether to expand to the whole department. So any report saved or built without a person selection fails before the query runs.

Null already has an obvious meaning here: "-1" stands for everyone in the department, and no selection should mean the same. So I treat null as that case. In both Contains checks I add a Person == null test, so the existing expansion replaces Person with the department's ids. In the view model I join a single "-1" when Person is null. SetReportViewModel then splits it back to "-1", which keeps the round trip consistent without adding a separate null representation.

I leave an empty, non-null collection unchanged, since it is a different input.

Tests should check three things when Person is null: the view model's "Person" value is "-1", GetReportSource covers every person whose DepartmentId equals Department, and the direct-storage branch does the same.